The server reachability check reports a host and port as reachable even when nothing is listening on the port. A connection pointed at a closed port passes validation, so users get false confidence. A closed port should be reported as unreachable.

The socket probe calls BeginConnect and then treats a signalled AsyncWaitHandle from WaitOne(timeOut, true) as success. The handle is signalled when the connect attempt completes, and that includes a refused connection. So on a closed local port the wait returns true almost at once, and isConnected comes back true. The fix is to also require s.Connected after the wait. That separates a completed-and-succeeded attempt from a completed-but-refused one without restructuring the probe. I could call EndConnect and catch the SocketException instead, but that adds exception handling around code that only needs a boolean. A timeout still yields false as before.

For the test, I use GetSolverenConnection with host 127.0.0.1 and port "1". Port 1 is almost certainly closed locally, so the refusal is fast and deterministic. I then assert that isValidConnection(true, false) is false. The test pins down that a refused connection is not treated as reachable.